When a new game starts, the player should stand still on the start tile until the player gives a command. Today the player may drift toward a stale target right after being placed. Player movement timing also needs to follow game time, not wall-clock time, so walking stays consistent with the rest of the game.

AddToMap sets map, x and y but leaves tar_x and tar_y at whatever they held before, probably zero for a fresh Player. The movement region in Update probably compares the position to the target and steps toward it, so a freshly placed player can start walking toward the old target on the first frame. Setting the target to the same tile as the position makes the player idle until GoTo or GoDir sets a new one. I do this at placement rather than guarding inside Update, because the idle state should come from the data and not from a special case.

Update records current and firststep from gt.TotalRealTime. Everything else the game updates, tiles and objects, is driven by the GameTime passed in, and real time keeps running even when game time does not. So I read TotalGameTime in both places. The two must use the same clock, or the step duration computed from firststep and current is wrong. A test should place the player and run Update with no command, and the position and target should stay at the start tile. A second test should check that step progress follows gt.TotalGameTime.